The parts grid sometimes shows stale rows. If a search returns the same number of rows as the grid already shows, the old rows stay on screen and paging stops for good. Scrolling sideways can also trigger loading of more rows. Scrolling with fewer than three rows can crash. Printing can fail when the grid has no table bound. Searches should always show their own results, more rows should load only on vertical scrolling to the end, and printing and scrolling should work with small or empty results.

Today GridDataSource rebinds dgvPart only when the new table's row count differs from dgvPart.RowCount. When the counts match, it keeps the old binding and clears _isReload, treating that as the end of scroll paging. A new search whose result happens to have the same count as the rows on screen therefore shows the previous data and also turns paging off. I want to assign DataSource every time and clear _isReload only when the counts match and _TopSelect is above 10000. That is probably the point where scrolling has raised the limit past its starting value, so a matching count really means no further rows came back. A plain search with an equal count then leaves paging alone.

In dgvPart_Scroll the paging check looks only at the grid's height, its row heights, VerticalScrollingOffset and _isReload. A horizontal scroll fires the same event, so I'll also require e.ScrollOrientation to be VerticalScroll. The reselect index is dgvPart.RowCount - 3, which goes negative with fewer than three rows, so Rows[index] throws. Clamping it to zero with Math.Max puts the selection on the first row instead. The height calculation still reads Rows[0], so a grid with no rows needs a separate look.

For printing, dtCase comes from dgvPart.DataSource cast to a DataTable and is used straight away. If nothing is bound yet, that is null. Falling back to dt, the table the form already keeps, avoids the null reference.

Tests should cover these cases:
- Two searches with equal counts but different contents: the grid must show the second result.
- A horizontal scroll must not raise _TopSelect.
- Scrolling with one or two rows must not throw.
- Paging must stop once a reload returns no new rows.